When the game loads a new scene after startup, the startup UI root and the driver object are destroyed, and with them the tick loop and the managers. Sound playback, UI effects and UI model display also have no access to the resource manager. The startup UI and driver should survive scene changes, and those systems should load assets through the shared resource manager.

Right now Driver.Start adds a TickManager to its own GameObject and registers the socket and resource managers with it. It hands manager.resourceManager only to ViewUtils. When another scene loads, Unity tears down the driver object and the "UI Root" object from the startup scene, so ticking stops and the UI disappears. I'll call DontDestroyOnLoad on both at the very top of Start, before anything else is attached. GameObject.Find("UI Root") returns null if that object is missing or renamed, so I should probably check how DontDestroyOnLoad behaves with null, or guard it. Finding it by name is simpler than adding a serialized reference for now.

The same wiring problem affects SoundUtil and UIEffectDisplay. They need the resource manager the way ViewUtils does, so I'll set their static resourceManager fields right after ViewUtils'. UIModelDisplay is a singleton and needs more than the resource manager, so I'll pass it the whole manager through a Setup call, which those classes must provide. A test should load a second scene and check that the driver, the UI root and ticking are still there, and that sounds and effects resolve assets.